When a debugger asks for a method's locals or custom attributes, the agent's replies decode wrongly. With several nested scopes, the later scope start offsets come out wrong. Named arguments on attributes that are fields have no valid field/property marker. Both should follow the soft debugger wire format, so debugger clients read them correctly.

In the locals reply, each scope start is written as a delta from the previous scope's start. The code then stores that delta back into `offset` rather than the absolute start it came from. So from the fourth scope on, or from the third when the first start is non-zero, each delta is taken against the wrong base. For example, a scope at 25 after one at 10 is encoded against 10, but the one after it would be encoded against 15. The fix is to keep `offset` set to `info.scopes_start [i]` and still write the delta. Scope lengths are already computed from absolute values and are fine.

In the custom attribute reply, named args write 84 (0x54, 'T') for properties and 0 for fields. The marker a client probably expects for a field is 0x53 ('S'). I'll write both markers in hex so they read as a pair.

A test should drive a real connection. It should check that the decoded scope starts match the originals when the chain is long enough to catch a drifting base, meaning at least four scopes, or three with a non-zero first start. It should also check that a field named arg arrives with 0x53 and a property with 0x54.